Connecting to a server has two problems. A demo server entry loses its demo status and display name after connecting. And because the downloaded configuration lists the main server among its own servers, the main server gets loaded and stored a second time. The result is duplicated or wrongly labelled server entries. A connected demo should stay a demo under its own name, and the main server should appear only once.

Today MultipleServersConfigDownloader builds the main config from the loaded configuration. It copies only Id, OriginalPassword and ViewsList over from the stored mainServer. IsDemo, IsVestaDemo and ServerName are therefore whatever the configuration returns, and the demo identity is lost. It then loops over every entry in ServersAddressDict and loads each one with the main credentials. That dictionary includes an entry keyed by the main server's own SenderId, so the main server is downloaded again and stored as a second server. I'll carry the demo flags and name across only when mainServer really is a Server, since IServer probably doesn't expose them. I'll also filter out the dictionary entry whose key, as a string, matches main.SenderId ignoring case, because the SenderId and the key's string form may differ in case.

Skipping the main server's entry means code that went through GetServersWithoutMain to find a server by SenderId must now use GetAllServersWithMain. The notification lookup and its test need that. Demo entries should also skip the cloud sign-in in the connection executor. Tests should pin down three things: after connecting, exactly one server is stored; a demo keeps its name, its IsDemo flag and its address; and a demo connection never calls the connection or command endpoints.